In XMLFrmMain, the field `unloadForm` is misleading. When it is true, the code calls Environment.Exit and ends the whole process, not just the form, and any code after ShowDialog never runs. Readers who take the name at its word expect the form to close and the caller to go on. The field's name should say plainly that the application exits, so no one misreads the control flow.

In XMLFrmMain there are two flags, `unloadForm` and `closeForm`. LoadForm resets both to false. It sets `unloadForm` to true after a successful upload message, and in an else branch further down. When `closeForm` is set, the form is only hidden with Visible = false. When `unloadForm` is set, the code goes on to Environment.Exit, and the comment there already notes that this ends the whole process. So the name "unloadForm" describes something milder than what happens, and it reads almost the same as `closeForm`, even though the two do very different things.

The fix is a pure rename to `exitApplication`, at the declaration, the reset in LoadForm, both assignments, and the check before Environment.Exit. Behaviour does not change. I am keeping `closeForm` as it is, because its name matches what it does. The field is private, so the rename stays inside this class. No test is needed for the rename itself, though any existing test of the upload path should still show the process exit after success.